The HomeScene penguin code has a lot of small readability noise. Singletons are reached through verbose generic wrappers such as SingletonMonoBehaviour<RewardPenDnaBase>.Instance instead of the type's own Instance. Several identifiers are misspelled: PenginDataExtend, addPenIdTolist, StopCorbehavior, checkAwareNoAttactor, SaveTranferedPopulationData. Booleans are written as `cond ? true : false`, and some locals are misleadingly named, like isRand holding a float. I want this cleaned up so the code reads plainly and is easier to search and maintain, with game behaviour staying exactly the same.

In this file the penguin data loader reaches RewardPenDnaBase through SingletonMonoBehaviour<RewardPenDnaBase>.Instance twice. It calls PenginDataExtend.RestoreDnaElement(inLifePenData) as a plain static call, stores a float random value in a local called isRand, and writes IsMale as `rand == 0 ? true : false`. None of this is wrong at runtime. It is noise: the generic wrapper hides which type is being used, the misspelled extension class makes searching harder, and a variable named like a bool that holds a float invites mistakes.

The fix is mechanical. I switch to RewardPenDnaBase.Instance. That probably relies on the singleton base exposing Instance as a static the subclass inherits, which needs a quick check. I call RestoreDnaElement as an extension method on inLifePenData, which depends on the renamed PenguinDataExtend declaring it with `this`. I rename isRand to rand and reduce the ternary to `rand == 0`. The rename of PenginDataExtend has to reach every caller, such as InitCreatedTimeStr in EggTransferManager. The same sweep covers the other renames (addPenIdToList, StopCorBehavior, checkAwareNoAttractor, SaveTransferredPopulationData), the dead boundLoop counter in corBound, a stray semicolon, and similar wrapper and ternary simplifications. I rename rather than add aliases, because the misspelled names shouldn't linger. External callers of public methods like SaveTransferredPopulationData need updating too.

Behaviour must not move. The 0.66 threshold stays, as do the strict `>` comparison, the exclusive upper bound of IntRandomRange(0, 2), the `>= 1` rare check and the `<= 0.78` stomach check. A test should pin that, with a fixed random source, IsMale, the recolour decision and the egg colour type come out the same as before. Mostly the build compiling cleanly across all renamed references is the real check.